Several gameplay numbers are written as bare literals and repeated across many scripts. Examples are the starting bridge index of 15, the 20-bridge spacing of coin or monster tiles, the 40-video threshold for unlocking HERO, the fever time, the EXP purchase price and amount, and the time-stop monster count. If a designer changes one of these in one place, the other copies silently disagree. This breaks bridge placement, shadow and player positioning, the best-score marker and the unlock UI. Each of these values should be defined once and used everywhere, with no change to current behaviour.

In the bridge placement script, the literal 15 shows up in two places. The first is the two spots that hide both children of slot 15 in pool 0 after the three opening UpdateBridge calls, one in initial setup and one in the reset path. The second is the relay clearing code, which computes nEnd as the relay bridge index plus 15 and then empties the next five tiles modulo 90. The same 15 also serves as GameManager's nBridgeIndexPos, the best-score marker offset, CharacterAcquirement's tile offset and ShadowManager's start and run positions. The gauge logic sets GuageCountTemp to the current index plus 20 to schedule the next coin/monster tile. None of these literals says what it means.

My plan is to route all of them through the shared GameDefines holder, which already supplies fMaxPlayTime. I will use nStartBridgeIndex for the starting bridge, nDistanceCoin for the 20-tile spacing, and matching entries for fever time, move gauge, time-stop count, hero movie count, EXP price and amount, and level speed. A local const per class would keep the duplication across files, so a project-wide definition is the better choice. The constants have to keep exactly the old values: 15, 20, 40, 3f, 0.13f, 100, 180, 200 and 1.02f. While I'm in GameManager I'll also drop the unused nBestPos computation.

One trap is the division that fills the skill gauge. The old code divides by 100f. If nTimeStopCount is an int, I must cast it to float, or the result becomes an integer division that stays 0 until the count reaches the full amount. The relay modulo-90 pool size stays a literal for now. A test should check a few things: the start tile's children are hidden at index 15, coin tiles appear every 20 bridges, relay clearing covers offsets 16–20, the shadow starts at GetPos(15), and HERO unlocks at 40 views. The BuyExpPanelCheck, BuyExpProc and IsCanPurchaseEXP paths probably need the same constants, so that still needs a look.